The drawing code for the game screen and HUD is full of explicit casts that do nothing: `(float)` wrapped around integer arithmetic passed to `Vector2` or `MathHelper` calls that already take floats, and around `Rotation` before `MathHelper.ToRadians`. These make long draw calls harder to read and compare, and they are applied unevenly, since some calls use `Rotation` directly and others cast it. The noise should be removed so the code is consistent and easier to maintain. What appears on screen must stay exactly the same, including positions, rotations and the help-bar slide animation.

The draw routine here mixes two styles. The protection and speed-run overlays and the coin's grenade-icon backing pass `(float)Rotation` to `MathHelper.ToRadians`. The glow sprites under the specials panel pass plain `Rotation` to the same method. The HUD labels "CHAINSAW", "SHOTGUN", "MACHINE GUN", "SNIPER RIFLE", "DEAD", "START" and "TRIAL MODE" all build their positions as `new Vector2((float)(256 + (a * 256)), (float)(...))`, and the specials images cast their x coordinate the same way. Those casts add nothing, because `Vector2`'s constructor takes floats and the compiler widens int to float on its own. Only `Vector2` and `MathHelper.ToRadians` receive these values, so no overload depends on the cast being there.

The cleanup itself is simple. I drop the outer `(float)` wrappers and the parentheses that only existed to hold them, and leave the arithmetic inside as it is. For the label y coordinate, `138 + Adjust + MathHelper.Lerp(...)` is already a float because `Lerp` returns one, so the cast around it was redundant too. The same applies to the "DEAD", "START" and "TRIAL MODE" labels at `101 + Adjust`, and to the glow offsets of minus and plus 60. The ones beside these draw calls, such as `(int)MathHelper.Lerp(0, 156, ...)` inside the `Rectangle` for the life bar, are narrowing conversions the compiler needs. They stay.

One spot needs real care: the help bars. They compute `MathHelper.Lerp((float)Help.Y, -image_sdg_bar.Height / 2, (float)Help.Counter / Help.Counter_Max)`. The cast on `Help.Y` is harmless to drop. The cast on `Help.Counter` is different, because it may be the only thing keeping the division in floating point. If `Counter` and `Counter_Max` are both integers, removing it turns the lerp amount into integer division. That is 0 for every frame until the counter reaches the maximum, and the bars would snap instead of sliding. So before removing it I need to check how those fields are declared. I'll only drop the cast if at least one of them is a float; otherwise the cast stays. The same check applies to the two lower-bar calls that use `Help.Y + image_sdg_bar.Height`. I also have to look for integer division hidden in positions like `image_sdg_bar.Height / 2`. Those were never cast, so their rounding doesn't change.

I could go the other way and add casts everywhere so the style is uniformly explicit. That makes the already wide draw lines longer and hides which conversions are actually needed. Removing the redundant ones leaves behind only the casts that mean something, like the `(int)` for `Rectangle` and the `(int)gun.shotgun` comparisons.

The same tidy-up belongs in the neighbouring drawing and gameplay code, so the codebase doesn't end up half cleaned. That includes byte casts on `Color` constants where the int overload gives the same colour, the cast on `Hit[n].Counter_Max`, and the cast in the muzzle-flash offset. It also covers the `SDG.Scale` computation and the `Move_Duration` subtraction, where the same integer-division and narrowing checks apply, since `Width / 1280` with an int width would collapse to 0. Inlining a single-use local such as the damage value fits the same pass.

Nothing here should change output, so a test should pin down the numbers. The HUD label and specials positions for each player index must match the old ones. Rotation in radians must be identical for a given `Rotation`. Most importantly, the help-bar y position at a counter halfway to `Counter_Max` must be strictly between `Help.Y` and the off-screen target, not equal to either end. A quick visual check of the help bar sliding in and out, and of the spinning powerup rings, confirms the rest.